The XML signing class that reaches into SignedXml internals through reflection has collected debugging leftovers. It reads private fields whose values are never used, decodes canonical bytes into a string nobody reads, and hashes the canonicalized SignedInfo a second time with SHA-1 only to throw the result away. Names like typess, ttt, cc2 and referenc make an already fragile method hard to follow. I want this code tidied so it only does the work the signature needs, with clearer names. The signed output and reference digests must stay byte-for-byte identical.

The class signs XML by copying the SignedInfo canonicalization from the framework. It loads the System.Security assembly and calls internal helpers on System.Security.Cryptography.Xml.Utils (PreProcessElementInput, GetPropagatedAttributes, AddNamespaces). It sets the non-public Transform.BaseURI property, then feeds the prepared document to the canonicalization transform. GetC14NXML returns the canonical bytes that sign() hashes. A second routine stores GetDigestedOutput(hash) into a private field and marks the cache valid. A third loop calls the internal UpdateHashValue on each Reference and adds references that carry an Id to the node list.

A lot of what runs along the way is unused. In sign(), gg is a UTF-8 decode of the canonical bytes that nothing reads. In GetC14NXML, bCacheValid and the SignedInfo CacheValid flag are read and ignored. The _digestedSignedInfo field is looked up but never used. tt and xcx hold the resolver flag and resolver, yet the resolver line that follows reads the fields again on its own. In the digest routine, tt is another unused resolver read. Worse, after GetDigestedOutput the code calls GetOutput again, builds a SHA1Cng and hashes the bytes into rr, which goes nowhere. That is real wasted work on every signature and a needless dependency on a CNG hash class. The return value of UpdateHashValue is stored in res and never read.

I will delete these dead reads and computations instead of trying to make use of them. None of them feeds into the stored digest, the returned bytes or the reference hashes, so removing them should not change output. I am keeping the field4 and field5 FieldInfo lookups in both methods, because the resolver choice still reads them. It uses the caller's resolver when m_bResolverSet is true, and otherwise an XmlSecureResolver scoped to the document's base URI. Beside the deletions, I rename typess to utilsType, ttt to transformType, cc2 to output, the local GetPropagatedAttributes to propagatedAttributes (it shadowed the method name it came from), and referenc to reference. These are local names only, so nothing outside the methods is affected.

There are edge cases to think through. Dropping the extra GetOutput call after GetDigestedOutput is probably harmless, since its result was only used for the discarded hash, but I should check that the canonicalization transform's digested output does not depend on a later GetOutput call. Also, the reflective reads I remove would throw a NullReferenceException if a field name were missing from the loaded assembly. Removing them means one fewer private member the code relies on, though the remaining lookups still fail the same way when a name is absent. The Reference loop keeps its order and its SHA-1 default for a missing DigestMethod. An Id-bearing reference still joins the node list only after it is digested.

I need to check nothing else reads these locals. They are all method-scoped, so it is a matter of confirming the elided parts of each method don't refer to gg, tt, xcx, rr or the old names. I also need to look at whether the using directives that brought in SHA1Cng are still needed elsewhere in the file.

A test should sign a fixed document and compare the SignatureValue, DigestValue elements and the canonical SignedInfo bytes against the output from before the cleanup. It should do this both with an empty prefix and with the "ds" prefix. It should also cover a reference with an Id, so the ordering behaviour is checked, and a reference without a DigestMethod, so the SHA-1 default is exercised. Finally, it should verify the produced signature with a standard SignedXml.CheckSignature.